The loading spinner in the scene fade never stops spinning. After a fade finishes, the spin coroutine keeps running in the background, even with the spinner hidden. Each further fade starts yet another one. The spin should stop when the fade ends, so stale loops don't pile up.

Right now the fade coroutine starts the spin with StartCoroutine(DoSpin()) and later tries to stop it with StopCoroutine(DoSpin()). The second call builds a brand-new enumerator from DoSpin. That enumerator was never started, so Unity has nothing to match it against and the original spin loop keeps running. The spinner's alpha is set to 0, so nobody sees it, but the loop still does work every frame. Another one is added on every fade.

The fix is to keep the Coroutine handle returned by StartCoroutine and pass that same handle to StopCoroutine. Stopping by method name would not work, because DoSpin was started from an enumerator, not by name. The handle is exact and needs no string. Nothing else in the fade flow needs to change. A test should run two fades one after the other and check that no DoSpin instance is still running after each fade completes.